The engine test project built by BuildProject has a target OnTime on the Orders table that is computed straight from the Hours property and the replication number. It never depends on anything the simulation does at run time. That means the test cannot catch a regression in how table-row state values flow into target results across risk replications. The project should record a per-row result while the model runs, and the target should read that result. This would make the target exercise real run-time state.

Today BuildProject gives the Orders table an expression property Hours, set to "0.5" on row 1, and a target OnTime whose ValueExpression is "Orders.Hours * Run.ReplicationNumber" with an upper bound of "1.2". The order process seizes Drill, delays half an hour and releases Drill. Nothing in that process touches the row, so the target value is a pure formula evaluated against static data and the replication number. Any test that checks target results across the three risk replications is therefore checking expression evaluation. It does not check that the values produced by the run are what get reported.

The fix is to add a real state column, Finished, to the Orders table through ITable.StateColumns. The target reads "Orders.Finished", and an AssignStep placed after the Drill seize writes "Orders.Hours * Run.ReplicationNumber" into Orders.Finished. This keeps the expected numbers the same as before, 0.5, 1.0 and 1.5 over the three replications against the 1.2 bound, so existing assertions about which replications pass or fail should probably still hold. I chain the new step between Seize2 and Delay2, which means Delay2 now follows the assign step instead of seizeDrill.

The assign runs after Set Row, so Orders refers to row 1 of the table, which is the row the target evaluates. I considered putting the assignment on a model-level state variable instead, but the target lives on the table, and per-row state is the point of the exercise. The comment at the top of BuildProject needs rewording to describe the new flow. The test should pin down that each replication's OnTime value equals the assigned state and that only the third replication exceeds the bound.